Tidy up two naming slips in the trophy and specialty export code. The method that lays out the "Somma Specialita" Excel sheet has a name that suggests "sec" rather than specialty, which misleads anyone reading the export path. The routine that reads a trophy's last-update date stores the selected trophy id in a variable called `attivita` and builds its own database helper instead of using the one the page already holds. The wanted result is the same behaviour with clearer names and a single shared connection helper.

The Excel export for the specialty sums creates a worksheet named "Somma Specialita" and then calls ConfiguraExcelTabellaSommaSec to write headers and rows. The "Sec" suffix does not match what the sheet holds, so I want the method name to say specialty. It is private, so renaming the definition and this one call site should be enough. Still, I will search the class for any other caller before I treat it as done.

In the last-update routine, the value read from rddl_trofeo.SelectedValue goes into `attivita`. It is then bound to the @idTrofeo parameter of a query that filters view_lista_trofei on `id = @idTrofeo`. The name says activity, but the value is a trophy id. I will call it idTrofeo so it matches the parameter. The routine also creates a local DBconnect just to call GetConnection. The class probably already has a `db` field of that type, used elsewhere. I will check that field exists and is set up before this method can run, then use db.GetConnection() and drop the extra instance. The using block still disposes the connection each time, so reusing the helper should only share the factory, not an open connection.

Nothing should change in behaviour. The same parameters go in, the same scalar comes out, and the same sheet is written. A useful check is to export the specialty sums and confirm the sheet and headers look the same as before. Then pick a season, sector and trophy and confirm the shown last-update date is unchanged.